The region class type is referred to by different names across the code. The analysis view models use General and ClassL, while the scripting layer uses Region and Regions. Nothing in the names says "one region per object" versus "a collection of regions". The code should use one clear pair of names everywhere, so readers and callers no longer have to translate between them.

In this view model, a class whose RegionClassType is ClassL is handled as a multi-region class. Adding features goes through AddRegionsFeatures, and the region-drawing view model gets IsRegionsDraw set to true. Any other type goes through AddRegionFeatures. The selection switch treats General as single-region: feature, features and draw-feature editing are all enabled. ClassL keeps feature editing on but turns off draw-feature editing. Another view model and the scripting converters test the same enum, under General/ClassL and Region/Regions respectively. The problem is that the enum's members carry unhelpful names. I am renaming them to Single and Collection and updating every comparison and case label that uses them.

The behaviour must not move. Everything that was ClassL or Regions becomes Collection, and everything that was General or Region becomes Single. Each branch should keep exactly the flags it sets today. The scripting-facing ZenRegionClassType keeps its Region/Regions names, so scripts are unaffected, and only the mapping to and from the core enum changes. The rest of the project still needs a search for leftover uses of the old member names. A test should pin down that a Collection class routes through AddRegionsFeatures and gets IsRegionsDraw set, while a Single class does neither.